Some upload requests never complete when the network misbehaves. If the server answers with an error status and no error-response entry point is registered, or if the connection closes before the whole reply (a 200 or an error) has been read, an exception escapes the upload code. The request then never reaches the normal failure handling, and no callback hears about it. Any failure while sending or reading should count as a failed request: it should be retried and end in the endpoint's callback. A cut-short reply must never be passed on as its status with half a body.

Right now, once the request stream exists, the upload code writes the body and closes the stream outside any try. Only `request.GetResponse()` sits inside the try, and that try catches only `WebException`. When an error response arrives, a 426 body is read with the current endpoint's props. Any other status is read with `m_kEntryPointProps[NETWORK_ERROR_RESPONSE_ENTRYPOINT]`, and that indexer throws if the key was never registered. On the success path, `ReadResponse` runs on the response stream with nothing around it. So three things can throw out of this method: a missing error entry point, a failing write or close, and a body that ends early. In each case control never reaches the code after the try, where `kEntryPoint` and the status are handled.

I want each failure to end in a defined state and not spread upward. I'll move the write and close inside the try, so a dropped connection at that point is handled like the other send failures. After the `WebException` handler I'll add a general catch that sets `strResponse` to "none" and logs, for anything that isn't a `WebException`. For error bodies, I'll read the error entry point only when `m_kEntryPointProps.ContainsKey(NETWORK_ERROR_RESPONSE_ENTRYPOINT)` is true. I'll wrap both error-body reads so that a failure sets `iStatusCode` to -1 and stops the real status from being reported with a broken body. `respStream.Close()` stays where it is.

For the success read, a cut-short 200 must not look like success. When that read throws I'll set `strResponse` to "none", `iStatusCode` to -1, clear `bResponseOk` and set `bRequestUnauthorized`, so it follows the same path as a request that got no reply. That path is probably the one that resends the request and, once retries run out, reports 401 to the endpoint's callback. I still need to check how those flags are used further down, and how a -1 status from the error branch is routed. One simple alternative is a single try/catch around the whole method, but that would hide which stage failed and would give no way to mark a truncated reply for retry. Another is to only add the `ContainsKey` check, but that does nothing about truncation.

Edge cases: a truncated 503 when a 503 error callback is registered must not reach that callback as 503. An error status with no registered error entry point should now skip the read and leave `strResponse` unset. Whether that correctly leads to the failed-request path also needs confirming against the code after the catch.

Tests should pin down two things. First, a request to a path that returns an error, with no error callback registered, should end with the endpoint's callback receiving 401 after the retries. Second, a raw listener that sends a status line with `Content-Length: 100` but only a short body, then closes, should cause at least two requests. The callback's code must not equal the status sent. This should be checked for both "200 OK" and a 503 that has its own error callback.